The "base under attack" warning in the ship factory dialog is queued with a bare layer number, 40. Other warning popups, such as the store's "cep" message, do the same. This hides what the value means and lets the layers drift apart. These warnings should all use one named warning-dialog layer.

Right now, when Singleton<RootView>.Inst.BaseInCombat is true, this init-data check calls AddPopupDialog with the "buap" key, the GenericPopupDialog prefab and a literal 40 as the layer, then returns false. The store event component passes the same literal for its "cep" popup. Nothing ties the two numbers together or explains them, so someone changing the warning layer in one place could easily miss the other. The fix is to pass RootView.LAYER_WARNING_DIALOGS instead of the number. RootView already owns the view state and layering, so it is the natural home for the constant.

The constant should probably keep the value 40, so popup stacking does not change. I still need to check that it is defined that way and search for other AddPopupDialog calls that pass 40. A test should check that the buap popup is still queued at the same layer when the base is in combat, and that the method still returns false.